The SQL CE gate returns wrong metadata in three places. A datetimeoffset column comes back as an integer. The fields of an ad-hoc SELECT get the wrong types. Asking for foreign-key links under a schema such as "dbo" returns nothing or fails. Query builders using the gate then show wrong editors and miss joins. Columns, query fields and links should be reported correctly for SQL CE databases.

The type map sends "datetimeoffset" to DataType.Integer, which looks like a slip: datetime, datetime2 and smalldatetime all map to DateTime. For SQL-described fields, CoreGetFieldsBySQL reads the schema table's "DataType" column, falling back to "DataTypeName", and looks up its ToString() in typeMap. But DataType there holds CLR types like System.Decimal, which never match keys such as "money" or "nvarchar". I will use dr.GetDataTypeName on each row's ColumnOrdinal, lowercased, instead of guessing which schema-table column to read. For links, the schema filter uses "sch.name", which probably points at a schema alias SQL CE has no catalog for. SQL CE leaves TABLE_SCHEMA NULL, so I will filter on kcu1.TABLE_SCHEMA and let NULL rows pass. Then "dbo" still matches. The parameter binding stays under the same non-empty-schema condition as the SQL text. I will also close the readers in the table and field listings so they don't hold the connection.

Tests: I will add a Run helper on the file-based base class that executes setup SQL against test.db before the gate opens it. The SQL CE tests then create a table with a datetimeoffset column and expect DateTime. They describe a join over orders and customers and expect Currency and String. They list links under "dbo" and expect exactly one, customers.customer_id. That relies on the shared fixture schema, which I should confirm.